The OAuth 1.0 signed URLs we generate for export requests break whenever the configured Url already carries a query string, or whenever the signature contains characters such as '+', '/' or '='. In the first case the result has a second '?', and the existing query parameters are not part of the signature. In the second case the raw signature is pasted into the URL and the server decodes it wrongly. Both cases lead to rejected requests. Signed URLs should have one query string that covers every parameter sent, and a signature that survives URL decoding.

Today the first overload collects the caller's extra parameters plus the oauth_* values into one collection. It normalizes that collection into the query and builds the signature base from the method, the full Url and the same collection. It then returns Url + "?" + the normalized string + "&oauth_signature=" + the raw signature. If Url already contains '?', three things go wrong. The base string gets the query-bearing URL instead of the bare endpoint, and the original query parameters never enter the normalized parameter set. The output also gets a second '?'. The signature is Base64 output from HMAC-SHA1, so '+' in it becomes a space on decoding, and '/' and '=' can also be misread.

My fix is to split Url at the first '?' in that overload. The part before it becomes the base URL, used both for ConcatenateRequestElements and as the prefix of the returned string. The part after it is split on '&', skipping empty entries. Each pair is split at its first '='; a pair with no '=' gets an empty value. Name and value are decoded with '+' mapped to space before Uri.UnescapeDataString, and then added to the same collection before the oauth_* entries. The normalized query and the base string come from that one collection, so every parameter sent is also signed and there is only one '?'. I prefer this over the Replace("?oauth_consumer_key=", "&oauth_consumer_key=") trick the second overload uses. That trick only repairs the separator, and it depends on oauth_consumer_key happening to be first in the generated query.

In both overloads the signature gets Uri.EscapeDataString before it is appended. The second overload still takes GeneratedUrl from its OAuth object, so I only change how the signature is appended there. Whether its query handling signs the original parameters correctly still needs a look in the code that builds GeneratedUrl. I also update the comments that currently say the signature is appended unescaped. Edge cases are a trailing '?' with nothing after it, repeated '&&', keys with no value, and percent-encoded names or values. These must decode exactly once here, so that NormalizeRequestParameters encodes them exactly once.

A test should sign a Url that has a query such as "a=1&b=x+y" and check three things. The result contains a single '?'. It carries a and b once in normalized form. Recomputing the signature over the bare base URL plus all parameters matches the decoded oauth_signature. Another test should force a signature that contains '+' or '/' and check that it appears percent-encoded. A Url without a query should produce the same structure as today, apart from the escaped signature.